After ReplaceQuery is called with another SQLQuery or SQLQueryStub, both objects end up sharing one parameter collection. Adding, clearing or disposing parameters on either one changes the other. Each query should keep its own copy of the parameters, so the two can be changed or cleared independently.

Right now both ReplaceQuery overloads copy the query text and then assign query.Parameters directly, so the target holds a reference to the source's collection. Any later change to parameters on one query shows up on the other. The reset path that sets Query to empty and then works on Parameters would also clear or alter the source's parameters. Passing a query whose Parameters is null leaves a null collection behind, and the reset code guards against exactly that.

I'll give the target a fresh SQLParameters and AddRange the source's parameters into it, which copies the collection itself. The parameter objects inside stay shared, which is probably fine for now. This probably means a null source collection no longer leaves Parameters null, but that depends on what AddRange does with null and still needs a look. Parameters is a public field, so it can still be set to null directly. For that reason the null check in the reset path stays, and I'll reword its comment to name that cause. A test should replace a query, then add to or clear one collection, and assert the other is unchanged.